Sharing a score screenshot fails on Android 7 and later, because the share intent hands other apps a file:// path to the saved PNG, which the platform refuses. The share should reach the receiving app with a readable image and the correct PNG type.

Right now ShareImageCanvas writes the screenshot as a PNG under Application.persistentDataPath. It then builds an ACTION_SEND intent whose EXTRA_STREAM is Uri.parse("file://" + destination), and its final type is "image/jpeg". Newer Android rejects file URIs that cross app boundaries, so the share breaks. The type is also wrong for a PNG. Loosening the strict-mode policy would only hide the problem. The right fix is to pass the file through androidx FileProvider.getUriForFile, with the authority Application.identifier + ".fileprovider", and to grant read access with FLAG_GRANT_READ_URI_PERMISSION (value 1). That needs currentActivity earlier, so the UnityPlayer lookup moves up. A provider declaration and a paths file under Plugins/Android have to exist as well, and I still need to check them. While I'm in this code, I'll also free the screen texture after encoding.

The run test currently asserts a STREAM extra of "file://" plus the PNG path. With this change it should expect a content URI built from the test's application identifier, com.example.game, the ".fileprovider" suffix, and the PNG's file name alone. That checks both the authority and that no absolute path leaks into the URI. The existing checks on the PNG signature bytes and on menu visibility stay as they are.